The test helper for config data can only do one thing: write table assets into a single script bundle and load them. Tests for language labels and fonts need more than that. They need a font bundle listed alongside the tables, a bundle manager that reads the manifest as it is on disk now, the pools the game sets up at start, and a way to run any game routine to its end. Without these, such tests cannot be written. Existing table tests should keep working, with the world and coroutine host set up in a single call.

Right now `Load` does everything in one pass. It builds the table bundle name from the string table plus "tables" and writes the manifest with that one line using `File.WriteAllText`. It writes each table under a prefixed and suffixed file name in the bundle folder. Then it starts a coroutine on `World.CoroutineHost()` that runs `LoadBundlesRoutine` and `LoadManifestRoutine`, and it pumps up to 100 frames. If the flag never sets, it throws "the table loading did not end". Callers must run `World.Fresh` first.

The language test I want needs a second bundle, the font one, in the same manifest. The `WriteAllText` call is the blocker. A second bundle written that way would wipe out the tables line. So I'll pull the bundle writing out into its own `Bundle(bundle, entryAndText)` method. It takes plain entry paths and appends its line to the manifest instead of overwriting it. `Load` then becomes a thin layer on top. It copies the name/text pairs, wraps each name in the same prefix and suffix as before, and calls `Bundle` with the same table bundle name. I clone the array so the caller's params array is not changed under them. Because the manifest is now appended to, a stale file from an earlier test could leave lines behind. I still need to check that `World.Fresh` clears that directory. If it doesn't, duplicates would build up across tests.

The frame-pumping loop is useful on its own, so it becomes `Run(IEnumerator)`. A small `Then` wrapper yields the routine and then sets the flag, with the same 100-frame limit. The message changes to "the routine did not end" because it is no longer about tables. `Run` starts the coroutine on `GameMain.Instance`, not on the return value of `World.CoroutineHost()`. That means the host has to be created beforehand. A new `Fresh` calls `World.Fresh` and then `World.CoroutineHost`, and the existing table tests switch from `World.Fresh` to it. The settings test uses only Lua modules and keeps `World.Fresh`. I'm assuming the host component is the entry component that `GameMain.Instance` resolves to. The doc comment says as much, but it's worth checking.

The font loading goes through `AssetBundleManager`, and the game keeps one instance for the whole process. Once that instance has read a manifest, it won't see bundles written later. I'd rather not add a reset method to production code for tests. Instead, `BundleManager()` clears the private static `instance` field through reflection, calls `GetInstance`, and runs one frame so the new manager reads the current manifest. That has to happen after every bundle is written. If the field is ever renamed, reflection will fail loudly, which is acceptable for a test helper. `Pools()` mirrors what `GameLifecycle.StartBase` does: it initialises `App.PoolRegistry` and the effect pools, which the label and font path probably depend on.

I'll also check `Run`'s edge cases. A routine that needs more than 100 frames will throw, just as the old table load did. A routine that finishes at once still needs one frame before the flag is seen, which is fine. The path given to `Bundle` is combined as-is, so an entry like "fonts/f1.ttf" lands in a subfolder that `Bundle` does not create. In the language test the entry is just "f1.ttf".

For tests, the existing table tests should pass unchanged apart from the new `Fresh` call, which confirms the `Load` refactor kept the names and bundle the same. The new language test should show several things. A label first shows the text in the default language. Switching the mode and loading the font keeps the old text until frames run. After that, the font named "f1" is active and the label shows the other language's text. This only works if the tables bundle and the font bundle sit side by side in one manifest, which is the case that appending makes possible.